The NOAH detection code in the system-requirements model is hard to read. Its locals for the server and client version words are called ms, ls, ms2 and ls2, and the unpacked parts are called ms1_16, ms1_0, ls1_16 and ls1_0. A reader cannot tell which value belongs to the server or the client, or which part is major, minor, build or revision. The names should make this plain. Detected versions and the raw values stored must stay exactly the same.

Right now the code creates a VersionClass and reads the NOAH server's most- and least-significant words into ms and ls, and the client's into ms2 and ls2. It then splits the server words into four shorts named after their bit offsets. Those four go into new Version(...) for the NOAHEntity, and all four raw ints go into RawLSServer, RawMSServer, RawLSClient and RawMSClient. Nothing is wrong in behaviour. The cost is that "2" quietly means client, and the shift-based names hide the fact that the high half of the MS word is the major number. That is how the two server/client pairs could easily be mixed up during a later edit. I'm renaming to msServer/lsServer and msClient/lsClient. The parts become major, minor, build and revision, matching the Version constructor's parameter order. The comment's example should refer to msServer.

I'm keeping it a pure rename. I'm not pulling the unpacking into a helper or changing the casts. The (short) truncation and the >> 16 shift must stay identical, so a word with the high bit set keeps its current handling. The same readability pass covers similar abbreviations elsewhere, such as ote and nnf, with no logic changes. A test should pin down that a known pair of words, for example 0x00030007 for MS, still gives Version 3.7.x.x, and that each raw value lands in the matching server or client property.